The skill-slot item still refers to the guardian by the unclear type name `agw`, both for the guardian it holds and for the static board and grade-frame texture lookups. The guardian type is now called `Guardian`, and other screens already use that name. This slot should use it too, so the project builds against one consistent name and readers can follow the code. What the slot shows and how it behaves must not change.

Right now the slot keeps an `A.agw` field. `GetGuardian` returns that type and `Setup` takes it. Inside the null check, `Setup` calls `A.agw.GetBoardTexture` with the Normal icon form and `A.agw.GetTexture_TypeFrame(g.grade)` to get resource paths for the board and the grade frame. The guardian type is now declared as the partial class `A.Guardian`. That class carries the names this slot relies on: `star_level`, `cost`, `icon_small_texture`, `GetBoardTexture` and `GetTexture_TypeFrame`. Other UI files are moving from `agw` to `Guardian`, and from `agq`/`ahb` to `GameItem`/`GameServerClient`, in the same way.

So I rename the field type, the accessor's return type, the `Setup` parameter and both static calls. I could instead add a using-alias that maps `agw` onto the new type. I don't want that, because it keeps the unclear name alive in this file and hides the rename from anyone reading it. The logic stays as it is. That includes `this.guardian` being assigned before the null check and the documented caveat that `cost` and `enchant_grade` are read outside that check.

One thing still needs a look. The file passes `AssetBundle_Manager.GuardianIconForm.Normal`, but the new `GetBoardTexture` is declared with `TelteLor.Scene.AssetBundleManager.GuardianIconForm`. I need to confirm these resolve to the same enum. A test should pin down that the project compiles and that `Setup` still sets the same board, icon and type-frame textures, for both a real guardian and a null one.